Removing, resuming and streaming gifs misbehaves when several gifs are active at once. Removing one gif always stops the most recently started playback loop, even if it belongs to another gif. A gif's task parked as a slave is never stopped, and the slot counter can drop twice for a single gif. Resuming a paused gif does not restart its task. Frames can arrive for a gif that has already been removed, which fails on a missing object. Each gif's lifecycle should touch only its own tasks, and the task count should stay accurate.

RemoveGif has several faults. It looks up the id in _gifTaskDic twice. The second lookup was clearly meant for _gifSlaveSet, so a task parked there is never stopped. Neither lookup removes the entry, so the stopped task stays registered. Then plyTask, which holds only the most recently created GifLoop task, is stopped whenever it is non-null, whatever id is being removed. Removing gif A therefore kills gif B's playback if B was started last. I want the second lookup to search _gifSlaveSet. Each found task should be stopped and taken out of its collection, and plyTask should be stopped only when it is the same task found for this id. Comparing against ivk.Value and ivk2.Value is enough. When nothing was found both are null, and a non-null plyTask will not match. I also need to correct the field comment on plyTask to match this behaviour.

The counter problem comes from two places. RemoveGif decrements _totalTaskNum unconditionally, and the comment there says so. I am leaving that decrement as it is. The Loop coroutine's exit path also decrements every time, even when the task it looked up is no longer in _gifTaskDic. Once RemoveGif removes the entry, the loop's exit finds nothing to remove. So I make the loop decrement only inside the branch that actually removes a registered task, and I update its comment to match. With both changes, a gif removed through RemoveGif is counted down once, by RemoveGif, and a loop that ends on its own still frees its slot.

In the frame callback queued to the main thread, UniGifManager.Instance.GetGif(info) can return null if the gif was removed between decode and dispatch. The current code then dereferences gif.GifFrameSet. Adding a gif null check beside the frame check is the minimal fix. A related issue is in the second LoadGif call, the one that passes false. Its callback appends to uGif.GifFrameSet directly. The other frame path already marshals through Loom.QueueOnMainThread, which strongly suggests these callbacks run off the main thread. If so, appending directly races with the main-thread consumer. I wrap that append in Loom.QueueOnMainThread too and keep the existing null checks inside the queued action, so they are evaluated when it runs.

In the resume path, gif.Resume() only updates the gif object. If its entry in _gifTaskDic was paused, nothing unpauses it, so frames never advance. After resuming, I look up the task by gif.ID and call Unpause when it is present and Paused. I considered unpausing without the check, but checking Paused avoids disturbing a task that is running or stopped. Whether a task parked in _gifSlaveSet also needs handling on resume still needs a look. I am not changing that here.

Tests should use two gifs, A and B, with B started last. Removing A must leave B's loop running. Removing an id whose task sits in _gifSlaveSet must stop that task and drop it from the set. After a remove followed by the loop's exit, the task count should fall by exactly one. Resuming a paused gif should unpause its task and let frames advance. A frame delivered after its gif is removed must not throw.